The test suite repeats small bits of setup across its test classes. The Morse keypad ini text is written out separately in more than one place, and the cast-and-check for whether a named control is visible is spelled out inline many times. The goal is one shared definition of each, so the tests stay consistent and easier to read and change.

KeypadTests keeps its own private MorseKeypad constant ("TipTecl#3\nSo#False\n"). ToolbarTests passes the same string as a literal in its clear test and has a private Visible(b4p, string) helper that casts htControls[name] to Control and reads Visible. Other test classes write that cast inline. The shared Session class already holds LetterKeypad and helpers such as Keys and Text, and KeypadTests already imports it with using static. So I'll declare MorseKeypad next to LetterKeypad and move Visible into Session as a public static method.

Once that is done, the private copies must go. Otherwise the class-local ones would shadow or duplicate the Session versions. The inline checks on __main_panmor and __main_panlletr then call Visible. I'm leaving cases that keep the Control for other asserts, such as chart.Height, as they are. This is a pure refactor, so no behaviour changes. The existing assertions should still pass unchanged, and that is what confirms it.